A request config submitted without an owning API id still passes validation, even though the model marks ApiConfigId as required with "Api id is a required parameter." Such a request should be rejected so configs cannot be saved without an API.

RequestConfigRequestModel declares ApiConfigId as a non-nullable Guid carrying [Required]. A value type always has a value, so when the id is left out it becomes Guid.Empty and RequiredAttribute never fails. Data-annotation validation therefore accepts a model that has Name, HttpVerb and Action but no API id, and the error message never fires. The simplest fix that keeps the existing attribute and message is to make the property Guid?. A missing id is then null and Required rejects it.

The nullable type spreads to other code. The repository assigns model.ApiConfigId to the entity, so that assignment needs .Value. That is fine because validation runs first, though any other reader of this property still needs a look. A test should validate a model that has Name, HttpVerb and Action but no ApiConfigId and expect it to fail. Existing saves that do pass an id must keep working.